The Xamarin binding for the HERE SDK's UMRouter cannot calculate a route. The Java class has a calculateRoute method that takes a RoutePlan and a Router.Listener, but the C# type exposes no equivalent. It also is not typed as a router, so apps can set connectivity on it but cannot start a public-transport route calculation. Apps need to call route calculation on UMRouter with a plan and their listener, and the result or error should reach that listener. The router should also be usable wherever the binding expects the router interface.

Today UMRouter derives only from Java.Lang.Object. It exposes cancel and setConnectivity through _members.InstanceMethods, but it has no calculateRoute. The routing test admits this in a comment: since the binding's UMRouter has no calculateRoute, it pushes the SDK's answer straight into the app's Router.Listener with StandInVM.CallJava. So the real entry point is never exercised. In Java, UMRouter implements Router<UMCalculateResult, RoutingError>, so the fix is to declare that on the C# side with the IRouter interface and add the missing method.

I'll add CalculateRoute(RoutePlan p0, IRouterListener p1). Its JNI signature is the erased (Lcom/here/android/mpa/routing/RoutePlan;Lcom/here/android/mpa/routing/Router$Listener;)V. It follows the same pattern as cancel, a const __id and InvokeAbstractVoidMethod, but adds two JniArgumentValue slots in stackalloc. Null arguments map to IntPtr.Zero. Otherwise I cast to Java.Lang.Object for the Handle, because the listener arrives as an interface. Hand-writing a generic overload isn't worth it, since the erased signature is all JNI sees. I still need to check that IRouter's members line up with what UMRouter now provides, so the class compiles as an implementation.

The test changes too. It should answer UMRouter's calculateRoute by calling the listener passed as the second argument with a fresh UMCalculateResult and the none error. It should build a RoutePlan with the options and call router.CalculateRoute(plan, listener). Then it asserts that exactly one call carried plan.Handle and listener.Handle, and that the listener got the result. Separately, the place-search test grows to cover the new Location Coordinate and Address getters.